The contents list view does not keep in step with searches. Its handler for the list manager's FilteredContents change subscribes itself again on every call, so each search makes the refresh run one more time than the last. Each change to the filtered contents should refresh the visible list exactly once.

Today the contents list view model reacts to the "FilteredContents" property change from RootViewModel.ContentsListManager by calling UpdateFilteredContents. Inside that same branch it also adds ContentListManagerPropertyChanged to ContentsListManager.PropertyChanged again. Once the handler has run, every later notification adds another subscription. The rebuild of m_filteredCollection then runs once more on each search, growing without limit. This also means the handler depends on something having subscribed it first. I should check whether anything does; if nothing does, the list would never refresh at all.

The fix is to subscribe once, in the constructor, next to where m_filteredCollection and m_selectedContents are created, and to leave only the UpdateFilteredContents call in the handler. I won't try to guard the self-subscription with a flag or a remove-then-add. One fixed subscription is simpler and matches how WriterViewModel wires its events in its constructor. The list manager probably outlives this view model, so detaching in OnDispose is worth a look. A test should check that several UpdateSearchCondition calls each trigger exactly one refresh.